In the test runs, the HUD shows raw localization keys instead of readable English: the enemy detail name shows the enemy type identifier, and the heal-buff tip shows "HealBuffText". Other screens do the same, with keys like "KillEnemies" and "Ship3". Players should see real text. The HUD tests should prove that the English strings reach the screen, not just pass the keys through.

Right now the HUD tests lock in the broken behaviour. The enemy detail check builds its expected name from em.enemyDetailPanel.enemyType, so it only passes if tName shows the type identifier unchanged. The buff check expects the literal key "HealBuffText" in floatingPanel/text. Once text lookup resolves to English in the test environment, both assertions fail. Worse, they would keep passing if lookup broke again, so they cannot catch the problem I care about.

I'll hard-code the expected English instead of computing it from the same table the UI uses. A check built from that table would repeat the UI's lookup and agree with it even when the lookup fails. For the enemy panel that means "Bomb", which assumes the enemy in this setup is the bomb type. The local `type` is probably unused after this, so it needs a look. The heal tip is a long sentence, so I'll match only its opening, "Your ship is repaired by 10 HP a second", which keeps the test robust to later wording tweaks. The other suites need the same treatment wherever they assert a key.